The GameEntry database layer no longer matches the shared framework it builds against. The athlete code compares `FrameworkGlobal.BusinessType` and record states against enum members that the current `BusinessType.DataType` and `DataFlowState2.DataType` do not define. It also passes quota-count filter values in a shape the record-count helper probably does not accept. The module should compile again against the current framework. Approving, reopening, inserting and quota-checking athlete and team-member entries must keep their existing behaviour, including which mode resolves the game ID and which states each transition requires and writes.

The athlete routines branch on the business mode and check record states by name. The approve-style path, which the file's own comment calls Athlete_Over, looks up the athlete's game only when the mode is `Session`. It requires the record to be `Reported` and writes `Approved`. The reopen path requires `Approved` and writes back `Reported`. The other routines, including insert, the team-member insert and the team-based game lookup, treat `Local` as the single-game mode and call `Check_Game_Switch` with 0. The team-member quota check counts athletes and team members by delegation and event, then compares the sum to `MaxNum` before the insert.

None of `Session`, `Local`, `Reported` or `Approved` exists in the enums this project now uses. The mode enum exposes `BusinessType1` and `BusinessType2`. The state enum uses names such as `Apply`, `Pass` and `Over`. So this file no longer builds, and sibling files in the module fail for the same reason with `Normal`, `game`, `registration`, `New` and `edit`.

The main work is the mapping, not the rename. `BusinessType1` stands for the mode where each record carries its own game and the ID is read from the athlete row, which the registration-style branches elsewhere also map to. `BusinessType2` is the single-game mode that passes 0, the same value the "game" and "Normal" branches in the other files now use. For states, the approve path must take a `Pass` record to `Over`, and the reopen path must take `Over` back to `Pass`. The check and the write have to stay mirrored so that a second approval still fails at `Athlete_CheckState_Match` instead of rewriting the state. I could look for a compatibility alias or reintroduce the old names in the shared enums. That would spread the problem to every consumer of the framework, so I will adapt this module to the names that exist.

I am keeping one odd point as it is. Athlete_Over and the reopen path test for `BusinessType1`, while the other routines test for `BusinessType2`. With exactly two modes the two tests agree. If a third mode ever exists they will diverge, but folding them together would change behaviour, and this task is only about the build. I also keep the order of checks as it is: game switch, event admin switch, state, delegation authority, then event authority.

For the quota count, the call passes the delegation and event IDs as loose trailing arguments after the field-name array. The helper probably wants them as one object array whose positions match the field names, so I will wrap them that way for both the athlete and team-member tables. The filter stays delegation plus event only, so entries in every state still use up places. The other files in the module need the same enum mapping. Their delegation-member edit and delete checks move to `Apply`, and the registry-athlete insert reads its inputs at the positions its interface actually sends. I still need to look over the files not covered here for any remaining old names.

Tests should cover these points. Approving a `Pass` athlete yields `Over`, and approving it again is refused. Reopening `Over` yields `Pass`, and reopening a `Pass` record is refused. In `BusinessType1` the game switch is checked against the athlete's own game, and in `BusinessType2` against 0. Finally, the quota count stays at the cap boundary: with `MaxNum` 12, ten athletes plus two staff refuse the next team member, and fewer allow it.